When the basic data list form opens, the ten rows and the column totals stay empty. Only the staff table behind the form gets loaded, so the user sees a blank grid. Separately, once there are more than ten matching employees, loading the list fails with an index error instead of showing anything.

The form should show its list as soon as it opens. It should display the first ten employees with totals and never fail just because more staff exist. Those further employees belong on the later range pages, not on this first screen.

Today 基本データ一覧表_Load only calls サービス実施者TableAdapter.Fill on the bound data set, and its own comment says the list rows come from RefreshData. Nothing in Load calls RefreshData, so the boxes stay empty on open unless something else triggers it, which probably nothing does at startup. RefreshData builds seventeen TextBox arrays, each declared with upper bound 9. It then runs two passes over myDataTable from 0 to Rows.Count - 1. The first pass writes raw values into the boxes. The second reads them back with CDec to build 合計1 through 合計16. An eleventh row indexes past the end of txt氏名 at the first assignment. So any company with more than ten staff breaks the form.

I am adding a RefreshData call to Load, after the Fill, so the list appears on open. For the overflow, I clamp both loops to Math.Min(9, Rows.Count - 1). I could instead keep the whole-table loop and skip the write when Counter exceeds 9. Clamping the bound is simpler and keeps both passes in step. The second pass reads values back out of the boxes, so it must never visit a row the first pass did not write. With zero rows the bound becomes -1 and neither loop runs, which matches today's behaviour for an empty result. With exactly ten rows nothing changes.

A consequence is that the totals now cover only the ten rows on screen, not every employee. I will update the summary comment to say the form shows the first ten matching rows, and drop the "at most ten rows" requirement. I will also reword the array comment, since an eleventh row no longer overruns it. Employees beyond the tenth are meant to be reached through the range handlers for later pages. Those handlers have their own bugs, and I am correcting them alongside this change. They tested a fixed count of 10 instead of the range start, indexed the ten boxes with the absolute position, and always read row 0 of the join.

A test should open the form with an empty staff table, with exactly ten, and with more than ten, such as fifteen. In each case it should confirm that the grid is populated on load without an exception. It should also check that only the first ten names appear, that each total equals the sum of those ten displayed values, and that the other boxes keep whatever they held before.